Two spots in BoundaryGeometry are harder to read than they need to be. The point-in-polygon ray test routes its crossing check through a throwaway variable called "condition". The shared-edge triangle search uses "idx2" to hold the first match it finds. Both should read clearly, with no change in behaviour.

The ray-casting loop computes whether the edge from pi to pj straddles p.Y. It stores that in a local named condition and then branches on it. The name says nothing, and the comment just above already explains the half-open test. Putting the comparison straight into the if keeps the comment beside the expression it describes. It also makes plain that this test is what protects the division by (pj.Y - pi.Y). I'm inlining it rather than renaming it, because a new name would only repeat the comment.

In the edge search, idx2 holds the index of the first triangle that has edge a–b. The second match is returned as k. The name suggests the opposite of what the variable holds, so I'm calling it first. The -1 sentinel, the return of the first two matches, and the null for a boundary edge all stay the same. Because nothing observable changes, the existing tests for point containment and edge flipping should pass unchanged. A check that a single-triangle edge still gives null is worth keeping.